When a filter parameter of type DateTime carries a list of dates in JSON, the dates come back wrong or the call fails if the current culture isn't invariant-like, such as de-DE. The list should deserialize to the same dates under any thread culture.

The converter map for list values handles AttributeType.DateTime by calling DateTime.Parse(y.ToString(), CultureInfo.InvariantCulture) on each element. The element is probably a JToken. Json.NET has very likely already turned "2020-01-05T00:00:00" into a DateTime value. Calling ToString on that value formats it with the current thread culture, and the invariant parse then reads that text back. Under de-DE this gives something like "05.01.2020 00:00:00", which an invariant parse either rejects or reads with day and month swapped. Making the parse culture-aware would also help, because the formatting step uses the current culture.

The better fix is to skip the text round trip and cast each element straight to DateTime with (DateTime)y, so the value Json.NET produced is kept. How that cast handles an element that stays a plain string, for example a format Json.NET does not recognise, still needs a look. The other converters for String, Integer and ID stay as they are.

The test should switch the thread to de-DE, deserialize a QueryFilterParameter whose Value holds an ISO date string, and assert that the result is a DateTime[] containing 5 January 2020. It should restore the original culture afterwards.